The `MemberProperty` enum gives many properties several names that all mean the same value. `StartValue`, `ValueChanged`, `Initial` and `InitialValue` all equal `Value`. `IsHMIVisible` and `AmeVisible` equal `HmiVisible`. `BulkStartvalue`, `BulkValues` and `ArrayOfElementTypeValue` equal `ArrayBulkValue`, and there are others. Callers pick names at random, so the same check reads differently from one file to the next. A value printed or shown in the debugger may carry a name unrelated to the code that produced it. Each property should have exactly one name, and every caller, including the block interface importer, should use it.

The importer already checks changeability with `member.IsChangeable`, but it passes alias names. The HMI visibility checks and the raw flag update use `MemberProperty.IsHMIVisible`. The readonly checks use `MemberProperty.IsReadOnly`. `VerifyStartValueImportAtMember` uses `MemberProperty.StartValue`, and the bulk value path uses `MemberProperty.BulkStartvalue`. In the enum each of these is declared equal to `HmiVisible`, `HmiReadonly`, `Value` and `ArrayBulkValue`. So at run time the importer already asks about the right properties. Only the spelling differs from what the member access code and the storage layer use for the same checks.

The aliases cause the problem. When several names share one value, a formatted enum can come out under any of them. A reader cannot tell that `IsReadOnly` here and `AmeReadOnly` elsewhere are the same bit. `IsReadOnly` also looks like `MemberFlags.IsReadOnly`, a different enum that the same call passes right beside it, which makes it easy to mix the two up.

I could keep the aliases and mark them obsolete, which the enum's comment block seems to invite. I'm removing them outright instead. Obsolete aliases would still share values with the canonical names, so the ambiguity in formatting and debugging would remain. The names would also keep showing up in completion lists. Removing them means the compiler finds every remaining use, and each one gets the canonical name: `Type` for the type name aliases, `HmiVisible`, `HmiAccessible`, `HmiReadonly`, `Value`, `ArrayBulkValue`, `Children`, `Name`, `Offset`, `SetPoint`, `UDA`, the `S7_` assignment names, and `All` in place of `FullyChangeable`.

Behaviour does not change, because every alias equals the canonical member it replaces. `IsChangeable` and `SetRawHmiFlag` receive the same numbers as before. Some things must stay as they are. The XML attribute names "HmiVisible" and "HmiReadonly" are strings read from the import document, not enum names, so I leave them. `MemberFlags.IsHmiVisible` and `MemberFlags.IsReadOnly` belong to the other enum and also stay. The error messages (`MsgAttributeNotSettable`, `MsgValueIsNotChangable`) and the order of the checks stay too. The comment before the bulk check still notes that malformed hex is reported ahead of a non-changeable value.

The other files need the same renames. The storage layer's `IsValidMember`, `SetValue` and adapt paths use `StartValue` and `BulkValues`. The member access code uses `TypeName`, `AmeVisible`, `AmeAccessible` and `AmeReadOnly`, both in the changed-event switch and in transactions. Any other project that compiles against the public enum will break on the removed names, and each break needs the same fix. Switch statements deserve a careful look. Two aliases of one value could never both appear as case labels, but after renaming, a case may now read like a different property than before. It is probably worth confirming that each case still means what it did.

For tests, the existing import tests should pass unchanged. Several cases are worth pinning down: importing "HmiVisible" or "HmiReadonly" onto a member whose property is not changeable still throws the not-settable error, and with `ImportWithDLCBlockUpgradeSupport` still sets the raw flag. A start value import onto a member where `Value` is not changeable still throws. A bulk import onto a member where `ArrayBulkValue` is not changeable still throws after hex parsing. A reflection test could also assert that no two names in `MemberProperty` share a value, so aliases do not creep back.